Explosions and other physics effects that use the default layer mask do not affect bodies on the MovableLarge layer, even though small and medium movables are affected. Large movable objects should be pushed by the default mask like the other movable layers.

`DefaultLayers` builds its mask by OR-ing `1 << LayerMask.NameToLayer(...)` for each layer name. One entry is spelled "MoveableLarge", while its neighbours are "MovableSmall" and "MovableMedium". `NameToLayer` returns -1 for an unknown name, so the real MovableLarge layer never enters the mask. The existing comment also warns that a -1 shifts an unexpected bit into the mask, so the result is likely wrong in a second way. The cause is just that misspelling. I am correcting it to "MovableLarge" and keeping the per-name form instead of moving to `LayerMask.GetMask` or adding a -1 guard. That keeps the fix small, and the method is virtual, so subclasses that override it are untouched. With the names correct I am also dropping the warning comment.

The other names still have to match the project's layer settings, and I should check that. A test should load a scene with an explosion using the default mask and check that a MovableLarge body gets a nonzero velocity. A body outside the radius, or on a layer the mask excludes, should keep zero velocity.